When a caller puts the beam section control into batch mode and then sets Catalog, SName, L or T from code, each setter turns the batch guard off as soon as it finishes. After that, later programmatic updates in the same batch raise Catalog_Changed, SName_Changed, L_Changed and similar events. Those events should stay suppressed until the caller's batch actually ends.

Each of these setters (Catalog, SName, the L value on calcEdit_l and the T value on calcEdit_t) raises m_inbatchMode, writes the control, then hard-resets the flag to false. That is fine when the setter is called on its own. But if an outer batch has already set m_inbatchMode to true, for example a method that pushes several properties in a row, the first setter clears it. Every later assignment in that sequence then fires its change event back to the caller as if the user had made the pick. This is the cause of the spurious events.

The fix is to save the current flag value before raising it and put that saved value back afterwards, rather than forcing false. I prefer this over a counter or a separate nesting flag because a single boolean with save/restore is enough for nesting and touches only these four setters. A try/finally would also restore the flag if the decimal cast throws OverflowException for NaN or out-of-range values. Right now, though, the cast runs after the flag is raised and before it is restored, so an exception leaves the flag stuck at true. That is worth a look separately. Any other setters in the file that follow the same pattern probably need the same treatment. A test should set batch mode, assign two properties in turn, and assert that no change event fires for the second. It should also check that the flag is false again after a standalone set.